The paste options dialog in PLWriter2 no longer builds against the current shared model and core UI libraries. It still refers to the old names for the unit-price choice, the paste-duplicates choice, and the calc box format used by the backup-interval field. Those names are gone now, so every build of the writer fails. I want the dialog to compile again and to behave as before. Each radio button should load from and save to the same stored choice it did: prompt, change prices, keep prices; prompt, clone, replace, skip.

When the options page loads, it reads `_optData.KeepPrices` and `_optData.Duplicates` and checks the matching radio button. On save it does the reverse, walking the radios in order. The duplicates switch sends unknown values to the prompt button through its `default`. The keep-prices switch has no default, so an unexpected value leaves no price radio checked. Neither fallback needs to change. The `_backupTime` calc box sets its format from an unqualified `CalcBoxFormat.Integer`. The compile errors come from the enum member names. `ThenCheckFinal`, `ChangeUnitPrices`, `AdjustMarketConditions`, `PromptEachTime`, `CreateNewItem`, `ReplaceExistingItem` and `LeaveExistingItem` probably no longer exist in the shared enums, and the calc box format type probably now lives in `Core.MP.Model`.

The fix is a rename that keeps each meaning intact. The prompt-prices radio maps to `KeepUnitPrices.NotSet`, change-unit-prices to `ChangePrices`, and keep-prices to `KeepPrices`. For duplicates, prompt maps to `Prompt`, clone to `Clone`, replace to `Replace` and skip to `Skip`. The defaults in the options data constructor should use the same new names, `NotSet` and `Prompt`, so a fresh options object still lands on the two prompt radios. The other control shown that switches on `KeepUnitPrices` already uses `NotSet` and needs no rename. I could add aliases or a translation layer in the UI instead, but that would keep two sets of names alive for no gain. Renaming at each use site matches what the rest of the UI is doing.

The backup time field is the one spot where the meaning may shift. I would set it to `Core.MP.Model.CalcBoxFormat.Number`, fully qualified so it cannot bind to the old UI-extended type. I am not sure the new enum still has an integer-only format. If `Number` accepts fractions, a user could type something like 7.5 minutes, bounded above by the existing `MaxValue` of 60. Whoever reads the value into `_backupInterval` probably rounds or truncates it, and that still needs a look.

A test should round-trip every radio through save and load and check that the same button comes back checked. It should check that a default options object selects the prompt radio in both groups. It should check that an out-of-range duplicates value still falls back to prompt. It should also cover what the backup-interval field accepts and stores when given a non-integer value.